The host job tests cover launching each option and the CCB addenda button. Nothing yet checks that the generic book editor, as the host opens it, actually saves what a user types or picks. We need tests that drive real screens end to end against the SQL Server test database. Company data typed under AA should be read back. Products typed under BB should be stored. A pre-invoice built under CA from picked customer and product lines should produce the expected header and detail rows. Creating series A under AE should attach it to its book. These are the paths users rely on daily.

Today `NewFolder` takes a Boolean `books` flag. When it is true, it builds Facturak's books: config, series, general config and cancellation reasons. It stores a CFDI 4.0 general configuration, verifies the database and default CFD types, and always saves series A. After that it writes the Lorvavex.sys folder. The existing tests only open a screen and close it, or click one button on the CCB screen. No test types anything into the book editor (xEBC110014) and checks what lands in the database.

To exercise AA, BB and CA, the database needs more books than the setup makes now: company info, clients, products and user-series structures. I'll add those to the books branch. For AE I need a database with all the books but without series A, because the test creates A through the Alta de Serie screen. A second Boolean parameter would be clumsy, so I'll change the flag into an Integer level. With 0 there are no books, with 1 there are books plus series A, and with 2 there are books with no series. Level 2 returns early, just before the series save. That means writing the folder has to move into its own `WriteFolder` function so both exits can call it. The two existing callers change from `True` to `1`.

Driving a modal option needs a shared helper. I'll hook Application.Idle. Each visible form on this thread is handled once, tracked in a HashSet seeded with forms already open. The helper records the form's type name. For a plain Form it records the Text instead, and for a MessageBoxForm it also adds the message text read through reflection. It then runs a callback that may click buttons and closes the form if it is still visible. Exceptions from the callback are recorded with a "!" prefix, so a failure shows up in the asserted list rather than hanging the run. The helper asserts that the `CLS_Execute` response is OK. Many controls (SaveButton, NewButton, DetailGrid, SerieTextEdit and others) are not public, so a small reflection lookup walks the type hierarchy for a property or field. Typing into the header goes through `objDocumentUI.GetHeaderControl`. A numeric field is a CTRL_NUMERO wrapping txtField, so that case needs unwrapping.

Edge cases I'm watching. FC210010 probably does its setup on activation, which the idle hook never raises, so I invoke OnActivated by reflection before clicking Continuar. Picking a product happens by double-clicking the ClaveProducto cell of the last grid row. Each help dialog is a plain Form titled like "AYUDA-eFact_Productos", and the callback selects row `pick` and returns OK. That outer counter has to match the row being filled. Cantidad is then set on the DataTable row directly.

The assertions need to pin down the following. The exact sequence of forms shown, so that no stray message box passes silently. The company's name read back through the editor, and its RFC read back through CLS_CompaniaBAL. A single eFact_SA09 header carrying the client's RFC and name. Detail rows that join key, description, unit value and quantity. For AE, series A exists, its BookId equals the id of eFact_SA09, and its RFC comes from the saved company.

A shared `TypeCompany` helper serves both the book-editor test and the AE test, since AE probably requires a company first. The client row is inserted through the DAL rather than a screen, which keeps the CA test focused on picking.